Collected scan data can't yet be handed to the PC system as plain text files. Each pending batch should be written into the configured save directory as one file per document kind: in.txt for receipts, out.txt for issues, check.txt for stock checks and supply.txt for supply. Each line holds an identifier and a whole-number quantity. The identifier is the SelfID by default, or the barcode when the barcode-number export option is on. Exported rows must be marked as done so the next export does not resend them.

The class already has the pieces for a pending batch. deleteQueryData purges rows that an earlier run marked 'Y' and fills blank cSelfID values from cBarcode. GetQueryData(2, type, "N") returns the grouped view: one row per bill, type, SelfID and barcode, with amounts summed. UpdateQueryData(type) marks a type's rows as used. Nothing yet turns that grouped data into the files the PC side reads. I am adding an entry point that runs after #endregion and reuses these calls rather than writing new SQL.

The entry point first calls deleteQueryData, so the table holds only the current batch and every SelfID has a value. It then loops over nOrginType 0 through 4. For each type that has rows it writes the matching file: 0 to in.txt, 1 to out.txt, 2 to check.txt, 4 to supply.txt. After that it calls UpdateQueryData for the type. Type 3 has no file name in the switch, yet the loop still reaches UpdateQueryData(3). Its rows therefore get marked 'Y' without being written, and the next run purges them. That is a real loss of data, and I should at least flag it.

The layout depends on two parameters, ClsParameterControl.isBarcodenum and isSelfIDBarnum. The parameter form shows both as checkboxes in its CY group. With neither set, each line is SelfID then amount. With only isBarcodenum set, each line is Barcode then amount. With only isSelfIDBarnum set, the export goes through a third writer, ExportText3. That writer is not in this block, so I still need to confirm it exists with the same signature. With both flags set, no branch runs and the method returns true without exporting anything. I would rather not leave that silent.

I keep separate writers instead of passing a column name into one. frmQuery calls a file-op class through ExportText(filename, dtData), so that name and signature must stay as they are. Each writer opens a StreamWriter under ClsGlobal.ssFileSaveDir with append set to false, so each run replaces the file. It writes the identifier, a comma, and the amount. The amount is parsed as a double and formatted with "f0", so 12.6 comes out as 13 and an unparsable amount comes out as 0. Exceptions are logged through ClsFormInfo.LogError and the method returns false, while the finally block flushes and closes the file.

One weakness remains. The entry point ignores the writer's result and calls UpdateQueryData anyway. A failed write still marks the rows, and the batch is then purged. I should probably check the result before marking. Also, the StreamWriter is created before the try block, so a missing directory throws straight out of the method rather than being logged.

Tests should cover several things. Each type must land in the right file name. Type 3 rows need separate attention, since they are currently marked without being written. For each flag combination, the line format must use the expected identifier column. Amounts should round to whole numbers and bad values should become 0. A rerun must overwrite the files rather than append. Exported rows must change from 'N' to 'Y' so the next export skips them. Finally, a SelfID that was blank in the table must come out filled from the barcode.